Two iTween calls in BaseMaking do not do what they are meant to. When i_Rolling reaches 1.7, the dough should rotate to 90 degrees on Z, but it probably never turns. When the spoon finishes its path in SpoonMove, SpoonAnimStop should be called on this component. The dough should rotate visibly and the spoon animation should stop properly when the spoon arrives.

Both problems come from misspelled keys in the iTween.Hash arguments. iTween looks up options by exact string name. In the rolling check, the RotateTo call passes "rotate", but RotateTo reads its target from "rotation". The Vector3(0, 0, 90) is probably ignored and the dough stays where it is. In SpoonMove, "oncmpletetarget" is missing an "o". iTween then falls back to its default target for "oncomplete", which is probably the tweened Spoon object, not this BaseMaking component. So SpoonAnimStop is likely never reached. The fix is to correct both keys to "rotation" and "oncompletetarget", and keep the values and other options as they are. PastMaker has the same "oncmpletetarget" typo in its spoon MoveTo, so I fix it there too.

One edge case: the rolling check runs every frame while i_Rolling is 1.7 or more. Once the key is correct, a fresh RotateTo tween starts each frame toward the same 90-degree target. That should settle on the right angle, but it keeps re-running, so it is worth a look. I would pin down two things. First, the Dough object ends up at Z 90 after the threshold is crossed. Second, SpoonAnimStop on this component is called once, about 4 seconds after SpoonMove starts.